The model comparison window shows an empty results list. After comparing the point correlation models, each model's name, match count, quality score and processing time should appear as its own row, so users can judge how the models did, not just see the best pick.

The results ListView sits in row 1 of the grid, and its columns bind to ModelName, MatchCount, QualityScore and ProcessingTime. The list is never given items, though, so the columns stay empty. ModelRegistry.CompareModels already returns a results collection alongside bestModel, and the code right after it reads results[0] for the match count. The data exists; it just never reaches the view.

I'll set resultsListView.ItemsSource right after CompareModels returns. Each entry becomes an anonymous object whose property names match the column bindings. ModelName comes from r.Model?.ModelName, so a null Model gives an empty cell rather than an exception. ProcessingTime is mapped from ProcessingTimeMs, because the binding name differs from the result property. I'll call ToList() so the items are built once. The projection needs LINQ's Select, so I should confirm a System.Linq using is present in the file. A test should check that there is one row per model, with the values in the right columns.